ASCII PLY output and input are unreliable. On machines whose locale uses a comma as the decimal separator, float and double properties are written with commas, which breaks the file for other readers. Also, when a text token fails to parse, it is silently dropped, so that property's column ends up one entry short and no longer lines up with the others. Float output should always use a period, and a bad token should be reported as an error, not lost.

Right now `ScalarPLYProperty<T>.FromText` calls `FromTextImpl` on the current token and advances the index. It only appends to `_data` when a value comes back. A failed parse therefore leaves that property's list shorter than the rest of the element's properties, and the misalignment shows up later, far from where it started. I'd rather fail at the point of damage. So the method still advances the index, but a null result now throws a `FormatException` naming the property and the offending token, `s[index - 1]`. After that it appends unconditionally. The doc comment has to be updated, because it currently describes the drop-and-continue behaviour. I could substitute a default value instead, but that would just hide corrupt data.

On the write side, `Float32ScalarPlyProperty` and `Float64ScalarPlyProperty` pass the value straight to `StringBuilder.Append`, which formats with the current culture. The existing comment even says a comma may appear. Formatting with `CultureInfo.InvariantCulture` fixes that. I should check that the corresponding `FromTextImpl` parsers also use the invariant culture, otherwise round-trips still break. Tests should pin down three things: under a comma-decimal culture such as de-DE, written floats and doubles contain a period; a malformed token makes `FromText` throw `FormatException`; and valid tokens still append and advance the index as before.